The default-device calls for "DefaultDeviceControl" pass a bare 1 as the role argument, and page refreshes pass -1 or -2 as the event code. Nobody reading them can tell what they mean. Replace these magic numbers with named meanings and keep the behaviour exactly the same.

In JackDefaultDeviceButtons_Click I set "DefaultDeviceControl" with new Object[] { 1 }, and the doc comment says only "role 1". The matching reads in the other file also pass 1, so the role means nothing unless you already know the audio role numbering. I'll pass (int)ERole.eMultimedia and update the comment to match. I'm assuming ERole.eMultimedia equals 1, so the value sent stays the same. That needs checking against the enum definition. A mismatch here would quietly change which default role gets set.

The same cleanup covers the GetUIValue and EffectSync callers in the other files, where -1 becomes CB_EVENT_UPDATE_BY_USER_CLICK and -2 becomes CB_EVENT_FIRST_LOAD. The `(int)value == 1` checks on the returned value are a separate flag, not a role, so I leave them alone. A test should confirm that clicking a jack's default-device button still sends role 1 to SetPropertyValue.